Every view model and page that reports the store's QR code repeats the same inline lookup of the "Qrcode" application property. Each copy checks whether the key exists and falls back to an empty string when it does not. Some copies go through App.Current and others through Xamarin.Forms.Application.Current. I want one shared way to read the stored code, so the "never stored means empty" rule lives in one place and callers cannot drift apart.

Today each caller runs a ContainsKey("Qrcode") check and then calls ToString() on the stored value, or falls back to string.Empty. Afterwards each caller replaces an empty result with "NoQRCode". In this file that happens three times, twice in posting code (one comment refers to PostFacebook) and once more further down. Other view models and a page do the same, and the spellings differ: Application.Current, App.Current, the fully qualified Xamarin.Forms.Application.Current. I'll add a static read-only property on App that holds the lookup and point every caller at it. I'm not moving the "NoQRCode" substitution into the property. The property's meaning stays "stored code, or empty when none", and the placeholder stays a caller concern, which VerofySSIDValidation probably also relies on.

One thing to check: the property reads through App's static Current field rather than the framework's Application.Current. These should be the same instance, but how Current is assigned still needs a look. A stored null value would still throw at ToString, exactly as it does now. Tests should pin down that a missing key yields "NoQRCode" and that a set key is reported unchanged.